The work page's code carries redundant explicit casts to double that add noise and trigger redundant-cast warnings in the IDE. Please remove them so the code reads cleanly, while the break-timer interval and order amount calculations keep behaving exactly as they do now.

In the break timer setup, the interval expression casts `(activeBreak.End - DateTime.Now.TimeOfDay).TotalMilliseconds` to double before comparing it with 1. `TotalMilliseconds` is already a double, so the cast does nothing. Dropping it leaves the comparison and the 2-second fallback exactly as they are. I keep the duplicated subtraction as it is. Hoisting it into a local would be tidier, but this task is about the casts only, and computing `DateTime.Now` twice is existing behaviour I am not changing here.

When a registration is added to an order, the code reads `(double)order.Amount`, even though `order.Amount` is some wrapper type whose `.Value` is set afterwards. Removing that cast only compiles if the type has an implicit conversion to double. I still need to confirm that the implicit operator exists and does the same conversion the explicit cast used, so that the rounded sum written back to `order.Amount.Value` is unchanged. A test should check that adding a registration to an order still gives the same rounded amount.